The bearing-plate deserialization in the SlopeStability2 module calls the text-parsing helper GetTextToCharNew without naming where it comes from. The same helper is called this way across many other modules (BeamDrawing, StrutModel, WallDesign). That unqualified name is fragile: if the helper is no longer reachable as a bare name, or another member with that name becomes visible, the module fails to compile or binds to the wrong routine. Every call should resolve explicitly to the UnitConversions helper, and loading older and newer saved projects must behave exactly as before.

Right now FromString reads a bearing plate out of a delimited string, one field at a time. It calls GetTextToCharNew as a bare name. Some calls pass only the string and the index; others also pass the separator D. Each call advances CurrentIndex, and most results are converted with CBool, CDbl or CInt. Name and ConcMatIndex are read without the separator, and HasOpening/TAG are read only when versno meets a version threshold. Otherwise TAG is generated through LegacyProjectImporter. ShapeType is read the same way, only above a later threshold, and otherwise defaults from BinaryResources.GetInt(1). The bare helper name depends on whatever the compiler can find, probably through a module-level import or through being in the same namespace, and the same pattern repeats in BeamDrawing, StrutModel and WallDesign.

I will qualify each call as UnitConversions.GetTextToCharNew and keep the exact arguments of each call. That means whether D is passed stays as it is, because it changes how far the index moves and which delimiter ends the field. I prefer this to adding a local wrapper or a project-wide import. Naming the module makes the binding explicit and easy to search for, and it cannot be shadowed later. The version branches, the fallback TAG generation and the ShapeType default stay untouched.

The risk is small but real. If I drop or add a separator argument by accident, every later field shifts. Other modules need the same change, and I should search the project for any unqualified calls that remain. A good test is round-tripping a plate through ToString and FromString for versions on each side of both thresholds. The test should check every field, the generated TAG on older input and that CurrentIndex ends at the same position as before.